Two test classes, VorfaelligkeitTests and KreditrechnerBTests, each carry their own copy of the code that saves the settings file, runs a test, then restores the file and reloads the settings. The copies should become one shared helper, so the restore behaviour stays the same everywhere and can be fixed in one place.

Today each MitEinstellungen in the two test classes does the same thing. It reads the bytes of Module1.dateiVerwaltung if the file exists, runs work in a Try, and in the Finally writes the bytes back, or deletes the file if it did not exist before. It then clears Module1.fgVW and calls Module1.Verwaltungladen. Only the path and the reload step depend on the settings. The file snapshot and restore are generic, so I'll move them into the shared Ui module as a sub that takes a path, the work and a reload action. The settings-specific reload stays with the callers as a lambda.

I'm keeping the order: restore the file first, then reload, both inside Finally, so a failing test still leaves things clean. The file-missing case must still end with the file deleted. A test should pin down both restore paths: the file existed before, and the file did not exist before. It should also check that reload runs even when work throws.